Loading a sensor file hides failures. A file that cannot be opened, or a line with too few fields, ends quietly, and the caller gets a count (0 or partial) with no way to tell it from a real result. Such errors should reach the caller.

Today the method reads lines and runs each through ParseArrayLine. When reading finishes, it throws an empty Exception just to reach the catch block, where the reader is closed. That catch block swallows everything. So the deliberate throw, an IndexOutOfRange from a short line, and a failure to open the file all end the same silent way. The method then returns SensorList.Count, which is 0 after an open failure because the list was cleared first. The fake throw is what forces the handler to swallow everything: it cannot rethrow without also rethrowing the normal exit.

I will drop the fake throw, close sr directly after the loop, and add a bare throw in the catch, after the existing close, so the original stack is kept. I am not moving the close into a finally or a using block, which would be tidier. That keeps the change small. One quirk follows: if Close itself throws on the success path, the handler calls Close again and rethrows. I accept that.

Sensors parsed before a bad line still stay in SensorList, so a caller that catches the exception sees a partial list. The comments need updating to match. Callers probably relied on the method never throwing, so they still need a look for handling.

Tests should check that a well-formed file returns its count without throwing. They should also check that a short line throws while the earlier sensors stay in the list, and that a missing file throws with the list left empty.